On a grid bound with a list tree config, calling AddItem or RemoveItem does not show up correctly in the rows. Adding an item should append a visible row, and removing one should drop it, so the grid stays in step with its data.

The by-name invoke helper in the common code looks up the method with target.GetType().GetMethods(All). Reflection does not return private methods declared on base classes that way. So when the method to call is private on an ancestor of the target's runtime type, neither the argument-matching lookup nor the optional-parameter fallback finds it, and the helper throws MissingMethodException. I suspect that is why AddItem and RemoveItem go wrong on the bound grid, though I still need to confirm which private base method they reach. Making those methods protected would only fix this one case. Instead I will walk from the runtime type up through BaseType, using DeclaredOnly, and collect the candidates that match the name. Because the walk starts at the most-derived type, a derived override is still chosen before the base version. Both the exact-match lookup and the optional-parameter fallback should use the same collected list.

The test binds the sample data, which probably has three lines, and adds "soup". It should then find four rows, with row 3 showing "soup" in colName. It then removes index 0 and checks that the remaining names are fish, tea and soup in that order. This pins down both that the append goes to the end and that the removal takes out the right row.